When a lock firmware transfer starts without NoFallback, the first transfer session is given only the short subsequent-transfer time from the settings. The first transfer needs the same long 2500-second window that NoFallback already gets. With the short window it can run out before it finishes.

In the case that sets up the initial TX session, initialTransferTime depends on NoFallback. With NoFallback it is SubsequentTransferSeconds, which the comment gives as 2500 seconds. Without it, the code reads the B3fotaSubsequentTransferSeconds core setting directly. That setting is meant for the later, shorter sessions, so the first transfer ends up with too small a value in fotaSession.ExtendedExecutionSeconds. The fix is to give the non-NoFallback branch 2500 as well, so the first session is long whichever way it is configured.

I keep the ternary so the NoFallback branch still goes through SubsequentTransferSeconds. Both branches now give the same number, and I could fold them into one later. I also rewrite the comment so nobody assumes the setting still drives the first session. B3fotaSubsequentTransferSeconds itself is unchanged, and I expect it still governs the later sessions, but that needs a check. A test should build a LockFotaTransferRequest for a Tyra lock through CreateLockSession and assert two things: ExtendedExecutionSeconds equals 2500, and it is larger than the configured subsequent-transfer setting.